ProfileService in IdentityServer is harder to read than it should be. The injected claims principal factory is called `userClaims`, which sounds like a list of claims rather than something that builds them. In the company lookup, a lambda parameter reuses the name `userInfo` from the surrounding scope. I want both names to match what they actually hold, with no change to behaviour.

ProfileService takes an `IUserClaimsPrincipalFactory<User>` in its constructor and stores it in a field named `userClaims`. When building the profile, it calls `this.userClaims.CreateAsync(identityUser)` and takes `.Claims` from the result, which reads as though "user claims" produced more claims. I'll rename the field and the constructor parameter to `claimsFactory` and update the one use in the profile method. Changing the parameter name doesn't alter DI resolution here, which goes by type. Callers passing it by name are probably rare, but I'll search the project for any named-argument use.

The other problem is `userEntities.Select(userInfo => userInfo.Company)`. A local `userInfo` already exists in that method, since `userInfo.Users` appears just above. Reusing the name for the lambda parameter makes a reader stop to work out which one is meant. Depending on the C# version the compiler may treat it as a shadowing error or allow it, but either way it is confusing. I'll rename the parameter to `userEntity`, which matches `userEntities`.

Both edits are pure renames, so the claims produced and the company list passed to `AddVelvotoDatabaseClaims` stay the same. Existing tests of the profile claims should pass unchanged. A build is enough to confirm nothing else referenced the old field.